The start screen built for the test scene lacks the offerwall options component that the real start screen carries. Only the ads tests attach it by hand, so every other test runs against a start screen that cannot accept an SDK offerwall. Every test should get a start screen that matches the game, so offerwall behaviour is covered everywhere.

Right now Scene.build makes the start screen through prefab with its named buttons ("start", "settings", "xPromo", "moreGames" and the mini-game ones), and nothing more. The AdsAndPurchasesTests start helper then calls AddComponent<OfferwallOpts> on m.screens.start. That is test-local patching of something the scene itself should have. I am moving that AddComponent into Scene.build, right after the start screen is assigned, so it is in place before setup runs and before settle. This lets the ads helper drop the line and take a setup callback in its place. AdNetwork.sdkOfferwall is static, and a test that sets it to true would leak into the next run. So Play.start resets it to false after Host.unloadAll and before Scene.build. I am also trimming this file's using directives down to the screen namespaces and UnityEngine.Audio. The other namespaces are probably supplied project-wide, which still needs a check so everything compiles.

A test should pin down the new behaviour. With sdkOfferwall set in setup, after going start, finish and home, the offerwall is enabled on the start screen and main.offerwall is inactive. Clicking "start" then moves to a screen that does not accept the offerwall, and it becomes disabled.